Our enums and result constants are named inconsistently across the harness code. UNIT_CLASS uses UC_LENGTH, wUC_LENGTH, Length and DISTANCE for one concept, PROP_TYPE mixes PVT_DOUBLE and wPT_REAL_1, and EventResult has Ok. Code should use one clean naming scheme so it reads and builds consistently.

In the 3D measure operator, the constructor builds its measurement Property with UNIT_CLASS.UC_LENGTH and PROP_TYPE.PVT_DOUBLE. It sets the default unit through GetDefaultUnit(UNIT_CLASS.UC_LENGTH). Two event handlers return EventResult.Ok. Other parts of the harness name the same length class as wUC_LENGTH, Length or DISTANCE, and the same double type as wPT_REAL_1. The underlying enums are being normalized to single upper-case names: UNIT_CLASS.LENGTH, PROP_TYPE.DOUBLE and EventResult.OK. Every call site has to follow, or the build breaks.

I only rename here. I don't add aliases or mapping shims, because keeping the old names alive would preserve the inconsistency this work is meant to remove. For this file that means the Property construction, the default-unit lookup and both return statements. The behaviour should stay identical, so the measurement still reports in the default length unit and the handlers still signal success. The enum definitions and the other call sites change too. I still need to check that nothing persists these enum names as strings, such as serialized property types, since renaming could break loading. A build plus a measure test that checks the reported unit would confirm it.